The staking coordinates test for the 20+00 point on the NE tangent (15 ft left at a 30 degree skew) uses its own loose check. It needs a private comparer class and a shared tolerance constant that nothing else uses. It also rounds the actual values to 3 decimals while some expected values are written to 4. So a near-miss in the offset or in the projected station could still pass. I want that row checked at the same precision as its expected values, in a plain form that matches the rest of the file, without a custom equality helper.

Today the row-3 check reads columns 5, 7, 8 and 9 of the output, rounds each to 3 decimals, and compares the result against an expected array using `RoundedComparer`. That comparer treats two doubles as equal when they differ by less than `Tol` (0.001), and its `GetHashCode` always returns 0. The expected values mix precisions: -17.3205 has four decimals, while the others have three or two. The tolerance then covers for that gap, so the assertion is really "within a thousandth after rounding," which is looser than it looks. A "within tolerance" relation is also not transitive, so the comparer does not honour the `IEqualityComparer` contract. The neighbouring assertions either pass a precision argument or compare rounded values directly, so this one is the odd one out.

I would rather pin the values exactly. I will give the expected numbers to four decimals (-17.3205, 1281.3254, 1902.5386, 1991.3397), which is consistent with the geometry in the comment: 17.3205 ft along the turned line, projecting back to about 19+91.34. I will then compare them against the four columns rounded to 4 decimals with an ordinary array equality. Selecting over the column indexes {5, 7, 8, 9} also removes the four repeated `CDbl(o.Item(3, …).Value)` calls. I considered tightening the tolerance or using per-element `Assert.Equal` with a precision argument. Either would work, but exact rounded comparison keeps the assertion on one line, and it is the only place that needed the helper. Once it is gone, both `Tol` and `RoundedComparer` have no callers and can be deleted.

The edge case is rounding near a half at the fourth decimal. There, a tiny numerical change in the projection could flip the last digit. The computed values should sit clear of that, but the expected figures have to come from the real output, not from hand arithmetic. The test should pin the skewed offset, both coordinates and the projected station to four decimals, so that a drift of about a ten-thousandth is caught.